List endpoints that forward paging, filter and sort options to the backend API break when the filter or sort text contains characters such as spaces, ampersands, equals signs or quotes. The backend then gets a truncated or garbled query. Filters and sort expressions with any characters should reach it intact.

The proxy action builds the ListaSelAll URL by concatenating startRowIndex, maximumRows and, when present, the raw Where and Order strings onto the query string. It then calls DownloadString on a WebClient with auth headers and UTF-8 encoding. Where is typically a SQL-like fragment, so an ampersand or equals sign inside it splits the parameter. A hash would cut the query, and plus signs may be read as spaces. The fix is to percent-encode both values with Uri.EscapeDataString before appending them. EscapeDataString fits better than EscapeUriString because reserved characters like & and = must be escaped inside a value. Hand-building a query with a helper would mean touching more code than this one expression.

The same concatenation is repeated across many sibling controllers, so each needs the identical edit. Empty or null values still skip the parameter through IsNullOrEmpty, and the numeric paging values need no escaping. A test should send a Where containing a space, ampersand, equals sign and quote, plus a non-ASCII letter. It should assert that the backend receives that Where exactly, and that Order receives its own value.